LoginManager exposes the signed-in account's info through an accessor called bxj(). The name says nothing about what it returns, so every caller that reads the local player's id, coins, name or token is hard to follow. Callers should instead read this data through a self-describing accessor name.

In InfoDetailForPointGame, the profile panel calls LoginManager.GetInstance().bxj() twice. The first call gets the id, which decides whether the panel belongs to the local user. The second gets the coin count, from which the table jetton is subtracted to fill mChipsAll (5000 coins with 1200 jetton shows 3800). The logic is fine. The trouble is that bxj() hides what it returns, which is the account base info. I am renaming it to GetAccountBaseInfo and leaving the behaviour unchanged. That keeps the return type, the comparison and the subtraction exactly as they are.

The rename only works if every caller moves with it. That covers the Game4, Game5 and PointGame profile pages, UIGame4PlayerPoker, the lottery coin display, UIGame14Root.IsSelf, the reconnect-login request, UIRoom25Page, UIBandarTip and the tests. LobbyManager's bjy() also becomes GetEnterRoomBody in the same way. I still need to search for any leftover bxj or bjy calls. Tests that read name and coin through the new accessor should pass with no change to their expected values.